Running the game from the command line today only sets up the screen and the save folder (GAME_DATA, else ./playerdata), runs 60 empty frames, saves and prints a frame count. No scene is loaded, nothing is on screen and there is no way to interact. I want the start to bring up the real game at its first scene, the map menu, with everything it needs in place, including the time lookup on the local machine. It should then take typed commands on standard input, one per line, such as tap, touch, wait, screen and quit, and print what the game logs. That makes the game playable and scriptable without the editor.

Right now Main sets the screen to 1080 by 1920, calls Engine.Reset with the data path, runs 60 frames, calls PlayerPrefs.Save and prints how many frames ran. It never registers or loads a scene, so none of the game's behaviours run. The game also expects things the editor would normally supply. It needs a time server URL on GetServerDate_CS, assets and prefabs for the managers, scene builders for Map, Loading, Game, Endless and BossRush, and an application identifier that matches its product ids.

I'll split the work into two parts. A boot step readies the engine, the servers and the scenes, and returns a disposable handle that stops the time server. Main then loads Map, reads the input loop and shuts down. Keeping boot apart from the stdin loop means tests can start the game without standard input and still stop the server cleanly. The using block stops the server even if a command throws. The identifier comes from the private bundle01ID constant on Bundle01Popup_CS: I take everything before its last dot. Reading it through reflection with GetRawConstantValue keeps one source of truth and avoids hard-coding a second copy of the string.

After LoadFirstScene I run one frame so Awake and Start have happened before the first command. Each input line is echoed with a leading "> " so the output reads as a transcript. The loop ends when input runs out (ReadLine returns null) or when a command reports quit. In both cases I broadcast OnApplicationQuit and then save the prefs, so quit hooks get to write before the save. Tests should check four things: that booting and typing screen shows the map menu, that end of input and quit both stop the loop, that prefs end up in the chosen folder, and that the time URL the date component gets ends with "time".